In the plugin code, several local names are confusing or misleading. One local in the palette setup is called `Guid`, which shadows the `System.Guid` type it is passed into. Others include a cryptic application alias and wire/pole variables named for the wrong thing. They should read clearly so later edits don't go wrong, and behaviour must not change.

In the palette setup, the fixed layout identifier string sits in a local named `Guid`. It is then passed to `new Guid(Guid)`. That compiles only because C# resolves the type in a constructor context. To a reader it looks like the variable is being called as a type, and any later edit that uses `Guid.NewGuid()` or `Guid.Parse` in that scope would likely hit the local instead. I'll rename it to `paletteId` and leave the string value untouched. The comment there warns that changing the GUID loses the host's saved dock position and size.

This is part of a wider naming cleanup. The `Acaop` alias becomes `AcadApp`. `wire2_z`, which is really pole 2's ground height, becomes `pole2GroundZ`, and comments that mention it are updated along with it. Elsewhere `funPrecision` becomes `decimalPlaces`. Only identifiers and comments change, so there is nothing new to test beyond confirming that the build succeeds and the palette still restores its saved layout.